In the matches (Partides) list, two search problems need fixing. First, when the matches table is empty, the grid keeps showing whatever it showed last, so users see stale rows that no longer exist. It should show an empty grid instead. Second, typing text that is not a valid regular expression, such as an unclosed parenthesis, makes the search fail. That text should be searched for as plain literal text.

Search only rebinds RadGridPartides when _gestorPartides.DataSet.Partidas has rows. When the count is zero, nothing happens and the grid keeps its previous DataContext and ItemsSource, which the existing comment admits. I'm adding an else branch that does what the inner clearing path already does: set DataContext and ItemsSource to null, then call Rebind. Reusing that pattern keeps the empty state looking the same however it is reached. I'm also updating the comment so it says the grid is cleared.

For the text filter, the trimmed, upper-cased text goes straight into the Regex constructor, which throws ArgumentException on malformed patterns such as "(" or "[". I want valid patterns to keep working as they do now, since the comment says users can rely on pattern syntax. So I'm not escaping every input. I try the raw pattern first and only fall back to Regex.Escape of the same text when it throws. The catch is limited to ArgumentException so other failures still surface. Tests should cover four cases: an empty table clears a previously filled grid; "A.C" still works as a pattern; "(" matches a literal parenthesis without throwing; and a search on a non-empty table still filters as before.